When the tool is run from a command prompt with arguments such as --help or --test, no output shows up. The program is built as a Windows GUI executable, so its messages and errors are lost. Command-line runs should print to the console they were launched from.

Main passes args to Start and catches ArgumentException and OperationCanceledException, writing the ArgumentException message or a fixed cancellation notice to Console.Error. Start probably writes its normal output to the console too. Because the program is a WinExe, it gets no console of its own. All those writes go nowhere, so a user at cmd sees neither the help text nor the error message for a bad argument. Only the exit code comes through.

I plan to call kernel32's AttachConsole with -1, meaning the parent process's console, at the very start of Main. I do this only when args are present, so a plain double-click that opens the GUI never touches a console. I do not switch the build to a console subsystem, because that would flash a console window on GUI starts. I ignore the return value. If there is no parent console, for example when the program is started from Explorer with arguments, the call simply fails and output is dropped as before. I catch EntryPointNotFoundException as a guard in case the import cannot be resolved. A test should check that --help prints in cmd, that invalid-argument messages and exit code 2 still appear, and that a start without arguments opens no console.